Manually voiding a receipt through the Utilities endpoint records the wrong date. The request carries the RT identifier and the original receipt's date as separate string fields, but the void goes to the driver with the RT identifier in place of the date. The void must reference the correct receipt date so the fiscal journal shows an accurate cancellation entry. A test should cover this.

In the else branch that handles a manual void, the service reads `data` from `_request.StringParam1` and passes it to `_driver.AnnullaScontrinoManuale(rt, data, nDocumento, nChiusura, ref contoList)`. StringParam1 is the RT identifier, so the driver gets it as the date too, and the void refers to the wrong receipt. The fix is to read the date from StringParam2. Swapping the fields in the request contract would ripple out to every client, so I'm keeping the contract and correcting only the read. I should still check whether `rt` is derived from StringParam1 in a way that relies on the old behaviour.

For the test, I'm extending the existing Utilities exchange from 4 to 6 messages. I'll add `AnnullaScontrinoManuale` with StringParam1 "RT1", StringParam2 "01/12/2026", IntParam1 7, IntParam2 3 and the same `conto`. I'll then add `StampaGiornaleDiFondo` for today, so the journal print shows what the void wrote. The assertion checks that the journal's `Errori.Dati` contains "ANNULLO 3-7 del 01/12/2026". With the old read that date could not appear, so the test catches the bug. Using distinct values for the two ints also pins their order in the printed line, which is probably closure then document number. All six replies must still report Success.